Several UI test fixtures each carry their own private copies of the same two small helpers: one makes a named child GameObject under a parent, and one makes such a child with a Text on it. The task and notification tests both define them, and any new window test would copy them again. I want one shared way for tests to build a named child, optionally with a component on it, so fixtures read the same everywhere and any fix happens in one place. The scene hierarchies and the tests' results must not change.

Today the task tests build their fake Hud hierarchy with two private statics. Child(name, parent) creates a GameObject, parents it with SetParent(parent, false) and returns it. Label(name, parent) calls Child and adds a Text. The notification tests carry the same two methods line for line. Every wiring line passes a Transform, so the calls are full of .transform, and Text is the only component the helper knows. The task image is built as Child(...).AddComponent<Image>() by hand.

The need is duplication, not a bug. Each UI test that mimics a scene has to redefine these helpers, and they can drift apart. I'll move that job into one shared static, Wire.Child, with two forms. The plain one takes a parent GameObject and a name and returns the new child. The generic one, Child<T>, makes the child, adds T and returns the component. Putting the parent first and taking a GameObject fits how the fixtures hold their references: taskWindow, windowTaskDesc, backButton, positiveButton and the notification window fields are all GameObjects. That removes the .transform noise. It also lets Text and Image go through the same call instead of keeping a Label special case. I'm not keeping Label as a thin wrapper over the shared helper, because that would leave a per-file alias for something the generic form already says plainly.

The shared helper has to behave exactly as the local one did. It must parent with worldPositionStays false and add nothing beyond the requested component. If it also added a RectTransform or changed layer or active state, the tests might still pass while no longer matching what the old fixtures built. I need to check Wire's body against the removed statics before relying on it.

In this file, every Child and Label call becomes a Wire.Child call, with the argument order flipped to parent first, then name. The local desc becomes a GameObject instead of a Transform, since windowTaskDesc is one. Fields that store a GameObject for a Text child still need .gameObject on the returned Text: tasksTitle, activeSubtitle and closedSubtitle. The nested badge call wraps a plain Child inside a Child<Text>. The BackLabel child is created only for its presence, and its return value is dropped as before. In the dialog fixture of the later test, the two "Label" children sit under different buttons, so the repeated name is harmless. The SetActive(false) calls on the tick, cross and window objects stay where they are. The Holder object is still built by hand with its RectTransform, so that part does not change. The notification tests get the same treatment.

Other test files may have their own copies of these helpers. I should search for them and decide whether to fold them in now or leave them for later. Leaving a third copy would undercut the point of the change.

No new test is needed for behaviour. The measure is that the task and notification suites pass unchanged, since they exercise every wired field. If I want to pin the helper itself down, a small test should check a few things. The child's parent should be the given object, its name should be the given name, and its local position should be zero under an offset parent, which shows worldPositionStays is false. The generic form should return a component that sits on that child.